The hosts editor builds its file paths by gluing hand-written backslash strings together. This applies to the hosts file under SystemRoot, the backup folder beside the working directory, and the folder that the "open backup" button opens. Paths should instead be built with the platform's own separator and joining rules. That makes them correct and uniform, and it lets the form run under a test harness that points SystemRoot at a temporary folder.

At present the constructor makes hostFilePath from SystemRoot plus the literal "\System32\drivers\etc" plus "\hosts". It makes fullCopyToPath as currDir plus "\backup\", and openBackupFolderBtn_Click repeats that same concatenation. This works only where backslash is the separator. It also duplicates the backup-path logic in two places, which could drift apart.

I'll switch to Path.Combine for each segment and Path.DirectorySeparatorChar for the separators. I keep the leading separator before System32, because sysRoot is still joined to the subpath by plain concatenation. I keep the trailing separator on the backup folder so that code appending file names to fullCopyToPath still gets a separator; I should check how that variable is used elsewhere. The displayed "Root: " text follows hostFilePath. Tests should set SystemRoot to a temp Windows folder and assert that the displayed root equals the combined etc\hosts path. They should also check that the backup folder exists at the current directory's "backup" path with its trailing separator.